The contract billing run sets the wrong next billing date for yearly lines. A contract line that charges once a year gets its next billing date one month after the current one, not one year. That would bill yearly contracts twelve times a year. Yearly lines should move forward by a full year, as the other frequencies move by their own period. The auto-build cost calculation in the same code also needs to test the invoice line type and the GP-calculation default options against the same enums that define those stored values.

The contract billing code works out `nextBillingDate` from `currentBillingDate` according to the line's `ChargeonFreqType`. For `ChargeFrequencyType.Yearly` it calls `AddMonths(1)`, and a comment admits that the yearly frequency adds one month, not twelve. That is the bug. A yearly contract line comes due again a month later, so every contract billing run after that bills it again. The fix is to add twelve months and drop the comment, which would no longer be true.

I could use `AddYears(1)`, but the other frequency branches probably step by months too, so `AddMonths(12)` keeps the yearly case in the same form as its neighbours. The two calls give the same result for every date, including 29 February: .NET clamps to the 28th in the next year either way. The trailing `.Date` stays, so the time part is still dropped. The value the contract billing type form stores for "yearly" has to equal `ChargeFrequencyType.Yearly`. If it does not, this branch never runs at all, so I'll confirm that mapping against the stored `intChargeonFreqType` values.

In the same file, the auto-build GP cost calculation sets `gpCostCalc` for each bill line. It tests `bill.Type` against `Enums.InvoiceLineType` for BuyOut and StockItem. It then switches on `DefaultOptions.GPCalcLPP`, using `GPCalcByLastPurchasePriceOption` case names such as PartLastCost, InventoryAvgCost, InventoryMovingAvg and ProductLineMovingAvg. Inside the two moving-average options it switches on `GPCalcInvLevel`, using `DefMALevel` names such as OnDefLocation and InAllLocations.

I'm changing these to `InvoiceLineType` without the `Enums.` qualifier, and to `GPCalcLPPEnum` and `GPCalcInvLevelEnum`. The mapping is LRC, SC, LRC_Or_SC and SC_Or_LRC for the four options, and MA_Location and Main for the two levels. The new names say what each branch computes. LRC_Or_SC takes the larger of last cost and moving average. SC_Or_LRC falls back to LRC when `AutoBuildMAMain` is zero. The options screen probably writes its values through these enums, so the switch should read them through the same types. This is only safe if each new member has the same integer value as the member it replaces. Otherwise the cost branches shift silently, so I'll check the underlying values of each pair before swapping. The bodies of the branches stay as they are. Only the case labels and the type references change.

Other files need to change with this. The file already has `using Palladium.Common.Enums`, which the unqualified `InvoiceLineType` and the new option enums need in order to resolve. Any place that still uses the old option enum names should probably move to the new ones as well, so the options screen and this calculation cannot drift apart. That still needs a look.

A test should pin down the dates. A yearly line billed on a given date should next come due on the same day one year later. 29 February should become 28 February of the following year. Weekly, monthly, quarterly and six-monthly lines should give the same dates as before. For the cost calculation, each `GPCalcLPP` and `GPCalcInvLevel` combination, fed known LRC, SC and moving-average values, should give the same `gpCostCalc` as before the rename. BuyOut lines should still take `BuyoutCost`.